Setting a currency unit fails when no currency unit has been set yet (the current one is empty). Choosing a first currency should just work: it should be stored and the document marked as modified, and it should not break on the existing input and target value units.

When the new unit differs from sdCurrencyUnit, setCurrencyUnit walks every SDInputValue and SDTargetValue and calls unit.Replace(sdCurrencyUnit, new_unit). .NET's String.Replace rejects an empty old value with an ArgumentException and a null one with an ArgumentNullException. So if the old currency symbol is empty or null, which is probably the state of a fresh or older model, the method throws before it stores the new unit. An empty old symbol leaves nothing to substitute anyway, so I will skip both loops when String.IsNullOrEmpty(sdCurrencyUnit). The assignment, isModified and did_set still run. I don't want to default the old symbol to some placeholder, because that could rewrite unrelated text in the units.

Edge cases: moving from a non-empty symbol to an empty one still calls Replace with a non-empty old value, which is fine. A null unit on a value would still throw, so the places that create units need a look. Tests should check that setting a unit from "" and from null returns true, stores the new unit and leaves the value units alone. They should also check that a normal swap still rewrites the units.